The hatcher screen in town does not build. Its buttons (back to town, choose egg, purchase egg, the golden, silver and charge hatchers and their advanced versions, purchase coin, confirm) cannot be wired to the button's callback in its current form. After a draw, the screen reads set_gacha.php's reply through a routine that does not exist. As a result, eggs cannot be hatched at all. The screen should compile, every button should run its action when pressed, and a draw's reply should become the list of fairies won, one entry per egg.

In its setup, TownButton_Hatcher branches on townHatcherButtonType. Each branch sets the button's condition and assigns a handler such as backTown, choseEgg, purchaseEgg, goldenHatcher or turneggConfirm directly to button.callFunction. The generalBackChose and chargeBackChose branches share backChose. Further down, after it waits on UpdateData, it takes update.serverMessage and passes it to splitTurnString. Two things break the build here. The handlers are plain void methods, but callFunction probably expects a function that returns a value; Banner, Request and the tutorial button are being brought in line the same way, with a body that returns null. And splitTurnString is called but nothing in this class defines it.

For the callbacks, I could change every handler to return something, or I could change the callback type on Button. Changing Button would undo what the other screens now rely on. Changing each handler's signature would touch their bodies and any other callers. A small lambda at each assignment that calls the method and returns null keeps the handlers untouched, and it matches the form used elsewhere. The null return should be harmless as long as Button treats a null result as "nothing more to run", and I should confirm that in Button. The conditions set in each branch, the UpdateData components added for the hatcher buttons, and the canPress toggling on purchaseCoin all stay as they are.

For splitTurnString, the reply has one fairy number per egg drawn, separated by commas: one field for a single egg, ten for a ten-draw. The natural home for the parsed numbers is gain, which the later phases probably read to show what hatched. I make it a public virtual method so it fits the rest of the class. It first clears gain so that a previous draw's numbers never mix with this one. Then it splits on ',' and adds one integer per field.

Fields that are not numbers need care. The server uses 0 for an egg that gave nothing. Rather than throwing on a malformed field and leaving gain half filled, I treat any field that int.TryParse rejects as 0 as well. The list length then always equals the number of fields, so a ten-draw still yields ten entries and the display stays aligned with the eggs. One consequence is that an empty reply splits into a single empty field and gives gain one 0 instead of an empty list. That reads as "one egg, nothing", which is probably acceptable, but it is worth checking what showPhase_1 and its successors do with it.

Beyond this class, Button's callFunction type and the other screens that assign to it need a look. Any remaining direct method-group assignment elsewhere will fail the same way. I also need to check that gain is declared as a list of ints that supports Clear and Add, as the method assumes.

A test should pin down a few cases. "12" gives gain as the single value 12. The ten-field example gives those ten values in order, with the 0 entries kept. A reply with a blank or non-numeric field yields 0 in that position without throwing. Calling the method twice leaves only the second reply's numbers. For the buttons, a test should check that pressing each one invokes its handler. It should also check that the two back-chose types both reach backChose while keeping their different conditions.